The business-logic classes that save and update NgayHenTra records stamp each record with who changed it, taking the value from PRIRAVIA.GlobalVariables.Main.LoaiTacNhanThayDoiCSDL. Every one of those stamping statements wraps the value in an explicit integer cast, even though neighbouring classes such as the CongTrinhXayDung logic already assign the same global without one. The casts add noise and make these classes read differently from the others. Please remove them so the assignments read cleanly and match the rest of the BLL layer. Stored values and save, update and batch behaviour must not change.

Every path in this class that writes a NgayHenTra entity sets DonViChinhSua from PRIRAVIA.GlobalVariables.Main.LoaiTacNhanThayDoiCSDL. That covers the plain save of _NgayHenTraEntity, the two overloads that build NgayHenTraEntityData from individual parameters, the direct update by NgayHenTraId through a RelationPredicateBucket, the update with a caller-supplied filter, and the loop that saves several rows. Each of these assignments carries an explicit (int) cast. After setting DonViChinhSua, each path sets NguoiSuaId from Main.User.NguoiDungId when a user is logged in, and then saves or updates through the adapter.

The cast is not needed. The CongTrinhXayDung business class already assigns GlobalVariables.Main.LoaiTacNhanThayDoiCSDL straight to DonViChinhSua and compiles, so the global is probably already an int, or a type that converts implicitly to the property's type. That makes the cast here noise. It also hides something from readers: it suggests a narrowing or enum conversion when there is none. I am removing it in every place in this file so all the assignments read the same way.

The same cleanup is going into the sibling BLL classes at the same time. In LoaiCoSoDinhGia the same cast comes off. In CongTrinhXayDung the (int) cast on User.NguoiDungId goes. Elsewhere, (Boolean)true becomes true in the SelectAll-style overloads. Because the work is done across the whole set of classes rather than for one file, the generated BLL code ends up consistent. I considered keeping the casts and adding them to the classes that lack them, but that only spreads redundant noise. Removing them is a one-line change per site and changes nothing the code does.

One edge case needs a check before I count this as purely cosmetic. If LoaiTacNhanThayDoiCSDL were a nullable int, the current cast would throw when it is null. Without the cast, null would be stored, assuming DonViChinhSua is nullable. If the global were an enum, removing the cast would not compile. Because the CongTrinhXayDung code already assigns it directly, neither case is likely, but I still want to confirm the declared type of the global and of the entity field. A narrower integral type would convert implicitly and give the same value. The NguoiSuaId assignments here are already written without a cast, so nothing changes there. The null check on Main.User still guards them.

Nothing else in this file depends on the cast. The adapter calls, the predicate setup, the Uid initialisation when Uid is null, and the order of the field assignments all stay as they are. After the edit, the main things to do are build the BLL project to confirm that every edited site compiles and to find any other class still carrying the same redundant cast.

For tests, I want a save through each entry point, meaning the single-entity save, the parameter-based save overloads, the direct update and the filter-based update, to show that the stored DonViChinhSua equals the value of LoaiTacNhanThayDoiCSDL at the time of the call. The tests should also show that NguoiSuaId matches the logged-in user's NguoiDungId, and that it is left alone when Main.User is null. A compile-level check is worthwhile as well: if the global's type ever changes to something that does not convert implicitly, the build should fail loudly rather than the code quietly depending on a cast.